In the PowerPoint add-in's colour pane, selecting a table cell never shows that cell's colour. The pane always shows the table background instead, so the user cannot see or check the spot colour a cell actually uses. A selected cell's fill should be reported, and the table background only when no cell is selected. Separately, if reading the selection throws partway through a refresh, the "window selection is changing" state stays on. The update methods then remain in their guarded mode afterwards. That state must always be cleared when the handler finishes, including on failure.

WindowSelectionChanged sets isWindowSelectionChange to true, works out fill and outline state from the selection, pushes the result to the MOTaskPaneView, and only then sets the flag back to false. That last assignment is the final statement of the method. Any exception before it skips it and leaves the flag set. The method makes plenty of COM calls that can fail: Sel.Type, ShapeRange, shape.Table, cell.Shape, the Fill and Line properties, the Palettes lookup. There is also the hard cast of taskPane.Control.Controls[0] to ElementHost, which throws if the first control is anything else. Once the flag is stuck, the update methods keep treating later user actions as if they came from a selection refresh.

The table branch has its own bug. It walks every column and cell, and for each selected cell it records fillBGR and looks up fillColor. After the loop it unconditionally reads table.Background.Fill and overwrites both values. So the cell's colour is computed and then thrown away, and the pane always reports the background. I'll track whether any cell was selected in a local cellSelected boolean. The background becomes the fallback only when that stays false. When several cells are selected, the last selected cell in column order still wins, the same way the shape loop handles a multi-shape range. The visibility rule stays as it is: fillColor is set only when the palette finds an exact BGR match and the cell's Fill.Visible is msoTrue, and otherwise fillColor is null while fillBGR keeps the raw value.

For the flag, I'll wrap the whole body, from the local initialisations through the taskPane update, in try/finally and clear isWindowSelectionChange in the finally. I don't want a catch here. Swallowing the exception would hide real failures, and it would also mean choosing what the pane shows on error, which this change shouldn't do. All I need is the guarantee that the flag gets reset. Giving the cast and each COM access its own try would be noisier and would still miss paths. The finally covers every exit. The flag is still set to true before the try, so the finally only resets a flag this call has already set.

The rest stays as it is. The ppSelectionText branch still shows the containing shape's colours when TextRange.Count is 0, and the font colour otherwise. The view is still updated only when Sel is null, the selection is not shapes, or ShapeRange.Count is at most 1. Moving everything into the try block changes indentation and nothing else. The locals are still declared and initialised at the top, so the view update can still see them.

The Word counterpart of this handler has the same set-then-clear pattern, with a comment admitting that an exception leaves the flag set. It should get the same try/finally, and its comment should say the flag is now cleared even when an exception escapes. Other handlers that set similar guard flags probably deserve a look for the same issue.

A test should pin down two things. First, with a table shape whose selected cell has a palette colour that differs from the table background, the pane receives the cell's BGR and spot number, not the background's. With no cell selected, it receives the background. Second, if the handler is forced to throw, for example through a task pane whose first control isn't an ElementHost, isWindowSelectionChange is false afterwards and the exception still propagates.